Two behaviours of CAN commands have no test coverage. A cyclic RTR command must go out with its own data length on every cycle, not just the first. Undoing a base-ID change must give a command its previous COB-ID back, keeping the node number. Regression tests should pin both down so they cannot break silently.

The test class already has helpers I can reuse: `Insert` to add a command to `tree`, `tree.SingleSelect`, `Send`, `Stop` and `Undo`, a fake `bus` that records frames, and `WaitFor` for timed conditions. For the RTR case I insert a `CANCommand` of type `CMDType.RTR` on 0x182 with a cycle value of 20 and set `DLC` to 2. I wait until at least two frames with that ID are on the bus, because one frame only proves the first send and not the repeated cycles. I call `Stop` before checking, so the frame list stops growing, then assert that every recorded 0x182 frame has DLC 2.

For J26 I build a raw command at 0x600, set node number 5 and then base ID 0x200. I assert the COB-ID becomes 0x205 so the starting state is known. Then `Undo(1)` should reverse only the base-ID step and give 0x605. That also checks the node number survives the undo rather than being reset. No production code changes with these tests, so they only fix the expected behaviour in place.